The rotateRectangle helper in the kavachart chart code is hard to read. Every trigonometric call wraps the angle th in an explicit (System.Double) cast, even though th is already declared as a double. The corner-rotation expressions are long and repetitive, and the casts add noise that hides the actual math. I want these redundant casts gone so the rotation formulas read plainly. The computed bounding rectangle must stay exactly the same, and nothing else in the method should change. This is a pure readability cleanup.

rotateRectangle takes a rectangle, a pivot point (ax, ay) and an angle th typed as double. It rotates each corner about the pivot with the usual formulas: x' = dx·cos − dy·sin and y' = dx·sin + dy·cos. The first corner seeds both x1/x2 and y1/y2. Each later corner's nx2 and ny2 then widen the running min and max through the if comparisons. Every call is written as System.Math.Cos((System.Double) th) or System.Math.Sin((System.Double) th). Because th is already a double, the cast does nothing. It turns a double into the same type, and it makes each of the eight long expressions noticeably harder to scan.

The fix is to drop the cast and pass th straight to System.Math.Cos and System.Math.Sin in all of those expressions. I considered a further step: computing cos(th) and sin(th) once into locals and reusing them. That would be cleaner and cheaper. But it moves beyond a purely mechanical edit and changes the method's structure. Keeping the scope to cast removal makes the change obviously behaviour-preserving, with no reordering of floating-point operations. Even hoisting the calls would still give identical values, because the inputs do not change. For now I keep the edit minimal and leave hoisting as a possible follow-up.

On edge cases, nothing about the numbers shifts. The same overloads are selected, System.Math.Cos(double) and System.Math.Sin(double), with the same argument. That makes results bit-identical for any th, including zero, negative angles, and multiples of π. The min/max comparisons and the trailing "- 1" corner offsets stay as they are. So do the integer rect fields (x, y, width, height), which are promoted to double in the multiplication exactly as before. I also leave the mixed tab and space indentation alone, so the change stays focused.

No callers need updating, since the method signature is unchanged. Other places in the file or project may have similar redundant double casts. Those probably deserve the same treatment later, but that still needs a look and is not part of this task. A test for this would pin down the bounding rectangle's output for a few representative angles, such as 0, π/2, π/4 and a negative angle, around a non-origin pivot. It would compare exact field values so that any accidental change to the formulas shows up.